For a [Flags] enum, the minimum reported for the enum's value range is currently the smallest declared member. With members 1, 2 and 4 it comes out as 1. For a flags enum, 0 (no flags set) is always a valid value, so it should be the minimum.

The method finds the enum's value range and writes it into minString and maxString. It already handles flags enums differently for the maximum: max starts at 0 and ORs every member in, so members 1, 2 and 4 give 7. The minimum, though, always starts at Int64.MaxValue and probably just tracks the smallest member. A flags enum without an explicit None member therefore reports its lowest bit as the minimum and excludes the empty combination. An empty flags enum even reports Int64.MaxValue.

Starting min at 0 for flags enums mirrors how max is already seeded, so the fix stays a one-line change. If a flags enum has a negative member, the comparison in the loop should probably still pull min below 0. Non-flags enums keep their old behaviour. The comment about the values with no members needs updating too. The sibling serializer seeds min the same way and needs the same fix. Tests should cover:
- a flags enum with 1, 2 and 4, giving 0 and 7;
- a plain enum with the same members, giving 1 and 4;
- an empty flags enum, giving 0 for both.